The schema code in ValroVex.DB no longer compiles against the updated core library. Query direction values now use different casing, and the random-ID helper now needs an explicit length. Key-column loading and native-name generation should build and behave as before.

When key columns are read back, the code maps the IsDescending flag to QueryDirection.DESC or QueryDirection.ASC. Those all-caps members probably no longer exist, so I switch to Desc and Asc. The mapping itself stays the same. The other files show the same kind of renaming elsewhere, for example TableColumnDecimal.Standard becoming Default. I should also search the project for any other uses of the old QueryDirection names.

FormatNativeName calls Rnd.NextId(RndIdType.Hexadecimal) with no length. I plan to pass 8 explicitly, which probably means the signature now needs a length, or at least that the name suffix should not depend on a default. The length of rnd is subtracted from the SQL Server limit of 128 characters, along with the prefix and three separators, so the name stays within the limit. A test should check that generated names never go over 128 characters and that descending key columns come back as Desc.